The delay parameter on `PropertyHelper.IncreaseOpacity` is named `casingDone`. That name says nothing about what the value does: it delays the fade-in by a number of 100 ms steps. Callers pass it by name, so the name should describe the delay. Behaviour must stay exactly the same.

`IncreaseOpacity` makes the element visible when `visible` is true. It then calls `Fade` toward opacity 1, with a start delay of `100 * casingDone` milliseconds. The doc comment already says the parameter delays the fade by that many 100 ms steps, so the other lists are out first. Nothing about "casing" fits that meaning, and the unclear name leaks into every call site, because callers write `casingDone: 3`. I'm renaming it to `delaySteps`, which states the unit-free step count honestly. I'm keeping it an integer count rather than switching to a `TimeSpan`, so the 100 ms granularity and the existing call values keep working unchanged.

A parameter rename in C# breaks named-argument callers at compile time. So I have to update the four `IncreaseOpacity(..., casingDone: 3)` calls in the view's list-switching switch, and I'll search for any other named uses. The doc comment changes along with the name. The default of 0 and the multiplication stay the same, so there is nothing new to test beyond the build succeeding and the delayed fade behaving as before.